The simulated seedling sensor module is still left out of the build, so its screens cannot be used alongside the real sensor module. It should compile and be wired in like the others, with its operation, report, map and navigation views usable.

This view-layer file, in the ModuloSensorDeMudaSimulado presentation namespace, still imports Mensagens.DispositivosDeControle.Dados and Controladores.Modelos. While the module sat outside the build, stale imports could go unnoticed. Now I am bringing the module in. That means new view models for the operation summary, report, map, options and navigation. It also means uncommenting the ModuloSensorDeMudaSimulado using in the file that still marks it "ainda fora". What this file really uses now probably comes from the ModeloApresentacao namespaces, the Configuracao views and SessoesDoDispositivo.Dados. Nothing seems to reference those two namespaces any more. I still need to confirm that before removing them.

I am removing the two imports rather than keeping them just in case. That keeps the file's dependencies honest and avoids unused-import warnings, or resolution errors if either namespace has moved. Every other import stays as it is. A test should pin down that the solution builds with the simulated module enabled, and that its screen and tabs can be created from the navigator without failing.